Dimension-chain captions in the roof section drawing take their text height from the caption font list, but different drawing code reads that list's entries as different types. Label fonts and colours per category are becoming user-editable, so every drawing routine should read caption fonts the same way. Measurement chains must keep their current sizing: text at 0.8 of the font height, with the same space reserved for the number.

In this file, three places read the dimension-chain font the same way. Each takes normTableStyles.mFontList[CaptionSettings.Index_MES_CHAIN] from the drawing's device into a local typed as D2DTextStyle. The only thing used from that local is mHeightM. It is scaled by .8 to give the text height. In two of the places it also gives lTextAppendixLength, which is the length of the "0000,0" format string times that height plus 3/1000.

The font list entries are now exposed as a single font type, D2DFont. Elsewhere the same list is read into Float_And_Rotate locals, and those move to D2DFont as well. So the declared type here has to follow, or these assignments stop compiling. I could have used var at these three sites. I keep an explicit D2DFont instead, so every reader of mFontList names the same type and a later change to the element type shows up as a compile error at each site. I still need to confirm that D2DFont exposes mHeightM with the same meaning in metres. The arithmetic around it stays untouched, so the layout should not move.

One edge case needs a look. The index comes straight from CaptionSettings and is not range-checked here. The new caption dialog lets a stored index exceed the available fonts. Other code that reads mFontList probably needs the same type update, so I will search the project for it. A test should confirm two things for a known font height: the chain text height equals 0.8 × mHeightM, and the appendix length matches the formula above.